Creating a new document from the piece journal skips the licence check. After the user picks a piece type, the edit page opens whether or not the licence allows it. Other ways of adding an item already respect that check. A new document should be refused the same way when the licence does not allow it, and the user should stay on the journal page.

Right now the handler that runs after a piece type is picked builds NavigationParameters with Constants.TypePieceParam and calls NavigationService.NavigateAsync to Pages.PieceEditPage directly. AddItem already puts the licence check in front of opening the edit page, so this path simply goes around it. The fix is to have the handler call AddItem rather than navigate itself. I don't want to copy the licence call into this handler, because two copies would drift apart. I still need to confirm that AddItem carries the chosen pieceTypeId through to the edit page, since the parameters built here go away. The existing comment about the list reloading on EntitySavedEvent also needs a look, to make sure that still holds after the edit page is opened through AddItem.

For tests, the Behind helper always registers an ILicenseManager double that allows everything, so I give it an optional flag that skips the registration. The NewDocument helper currently asserts that it lands on a PieceEditPageViewModel. I change it to return null when the binding context is something else, so a refusal can be checked. The new test builds an unlicensed run, asks for a Livraison document, expects null, and checks that the page is still PieceJournalPage. The existing tests should keep passing with the licensed default.